The local variable names in DistanceToLineSegment are misleading. `normalizedseg` is never normalized; it is just the raw vector from seg1 to seg2. `pointAISeg1` is an unclear name for the vector from seg1 to the query position. Anyone reading or maintaining the method could misread the math. The names should be clear and accurate, with behaviour left exactly as it is.

The method finds the distance from a point to a segment by projection. It takes the dot product of the seg1-to-position vector with the segment vector. If that dot is at or below zero, it returns the distance to seg1. If the segment's squared length is at or below the dot, it returns the distance to seg2. Otherwise it computes t as dot over squared length and measures to seg1 plus t times the segment vector. All of that is correct. The trouble is the name `normalizedseg`. It suggests a unit vector, and that would make the segdot division look redundant or wrong to a reader. `pointAISeg1` says nothing useful about its role.

I am only renaming the two locals, to `segment` and `seg1ToPosition`, and updating every use inside the method. I am not changing the arithmetic. For example, I am not normalizing the vector, because the t = dot / segdot formulation depends on it being unnormalized. Since these are locals, nothing outside the method is affected. The existing comment about t already fits the new names. No test should change outcome, though a check of the before-seg1, past-seg2 and interior cases would confirm nothing shifted.